When the basket window opens with no symbol-to-exchange entries loaded, the "use exchange list" box is unchecked, yet the form still behaves as if the list is in use. Every row should then take its exchange from the exchange combo, matching what the user sees.

Today `_bUseExchList` starts as true while `chkUseExchList` starts unchecked, so the field and the box disagree from the beginning. In `frmBasket_Load`, when `PublicVar.dicBascketStock.Count` is zero, the code sets `chkUseExchList.Checked = false`. Because the box is already unchecked, that raises no CheckedChanged event, and its handler never runs to update the flag. The flag stays true with an empty list. In the other case, Load probably checks the box, which fires the handler and sets the flag properly, so only the empty-list path is wrong.

I could force the handler to run in Load, or set the flag there by hand. Starting the field at false is simpler: it then matches the box's initial state, so the handler only has to deal with real changes. I also want to update the comments in Load to say that an unchecked box leaves the combo serving every row. The else branch and the handler still need a look to confirm they set the flag as I expect.

A test should open the basket with an empty list, trade, and check that each order carries the combo's exchange. A second test should confirm that a loaded list still switches routing to the list.